On the All Questions screen, a question's failed and note buttons should open the plain pickers for failed reasons and predefined comments. The reasons or comments chosen there should become that question's own values, the same way they do on the supplement's lists. Cancelling the failed-reason picker should leave the question's existing reasons as they are. The question row should then show its updated state, such as the green note icon.

This view model already has commands with a `new` modifier that route actions to edit screens. The GotoFailedReasonCommand and GotoNotesCommand it exposes probably come from a base class whose behaviour does not fit this screen. I will hide both with `new` commands that build the pickers directly. For failed reasons I create a FailedReasonListQuery scoped to QuestionQuery.Qqi_Id and open FailedReasonListViewModel, seeded with the question's Qq_Id and current FailedReasons. Its Selected event writes e.Value back to item.FailedReasons. For notes I open LookupCommentViewModel with a LookupCommentQuery. On Selected it sets item.CommentText and calls item.UpdateData so the change is saved and the row refreshes.

Cancel has to leave the item untouched. That holds only if the picker does not raise Selected on cancel, which I still need to confirm. Tests on question #11 should check four things. The stored failedReasons becomes "2|3" after choosing reasons. A later pick followed by Cancel keeps "2|3" and returns to QuestionInteractivePage. commentText joins the chosen comments with " | ", and the note icon then shows notegreen.png.